The snippet entry class has accessor and field names that don't match what they hold. GetKey returns the shortcut, GetPath the snippet text, IsEnabled whether the shortcut match ignores case, GetLabel the date and GetExpiry the last-modified time. The class comment has to spell out this mapping, and callers such as the expansion and modified-date code read wrongly because of it. Please rename everything so the names match the snippet's shortcut, text, ignore-case flag, date and modified time. Nothing else should change: the stored XML and the expansion behaviour must stay exactly as they are.

Today SettingEntry stores five values in fields named mSearchString, mTag, mNoDialogPopup, mUserName and mLastUsed. It exposes them through GetKey, GetPath, IsEnabled, GetLabel and GetExpiry, with private setters except SetExpiry, which is public. The serializer writes these values into snippet elements named shortcut, text, ignorecase, date and datemodified. So there are three vocabularies for the same data: field names, accessor names and XML element names. Only the XML names say what the data actually is. The class's doc comment exists just to translate between them.

The confusion reaches callers. In SnippetManager the expansion lookup picks StringComparison.OrdinalIgnoreCase when entry.IsEnabled() is true, so the boolean really is an ignore-case flag, and "enabled" hides that. After a snippet is expanded, the code calls SetExpiry(DateTime.Now) and then writes GetExpiry() into datemodified as ticks. Nothing expires there. It is a modification timestamp.

One option is to leave the names alone and improve the comment. It is cheap, but every call site would still read wrong. Another option is to pick purely semantic names that drift from the XML. I'd rather align everything with the element names the serializer already writes: mShortcut and mText, mIgnoreCase and mDate, and mDateModified. The accessors become GetShortcut, GetText, IgnoresCase, GetDate and GetDateModified, with matching setters. Then the field, the accessor and the stored element all carry the same word, and the doc comment can simply describe the snippet. I'm keeping SetDateModified public, since SnippetManager sets it after expansion, and the other setters private. The [SettingsException] attributes stay on every member, and the two constructors keep their shape. The three-argument overload still passes "" for the date and null for the modified time.

This has to be a pure rename. The String.Format template stays the same, and so does the escaping: SecurityElement.Escape on the shortcut, text and date. The flag is still written through bool's default formatting, so True or False. The modified time is still Ticks, or an empty element when it is null. Stored snippet XML written before the rename must read back identically afterwards. The ignore-case semantics in the lookup must not flip: true still means OrdinalIgnoreCase. Note that mDate is a string, not a DateTime, and I'm not changing its type here.

Callers need updating in the same change. In SnippetManager these are UpdateModifiedDate's null check and its two datemodified writes, the expansion lookup, the GetText call fed to InsertLineBreaks, the SetDateModified call, and ShortcutFilter.MatchesShortcut. I'll also fix the comments there that mention GetKey and the expiry. Other places probably construct or read SettingEntry too, most likely the snippet loading code and any editing UI. Those still need a look, and the compiler will flag any I miss, since the old names disappear entirely.

A test should pin down behaviour that the rename must not touch. Serializing a fixed entry should produce exactly the same string as before, including an escaped ampersand or angle bracket in the text. It should also cover the empty datemodified element when the modified time is null and the Ticks value when it is set. The expansion lookup should match a shortcut regardless of case when the flag is true, and only exactly when it is false. Finally, the stored XML should contain datemodified in ticks after UpdateModifiedDate runs for a snippet that already has that element, and for one that lacks it.